A mandatory product group set up for one document type must only block that document type. A group configured for invoices ("FT") should not also block delivery notes ("DDT"); otherwise users get blocked on documents the rule was never meant for. This needs to be covered so it cannot quietly break.

On STDT_Doctes, the BloccoGruppiObbligatori flag works from the list in GruppiObbligatoriDocumento, where each STDT_GRUPPI_OBBLIGATORI entry pairs a GRUPPO with a CODICE_DOCUMENTO. Since no production code changes with this, the flag probably already compares each entry's CODICE_DOCUMENTO with the document's CodiceDocumento. What is missing is a test that holds that in place. The risk is a future edit that only checks whether any mandatory groups exist, which would block every document type.

I write the test as a fact using one shared list holding a single "BEV" group bound to "FT". I build two headers from that same list. One is an invoice with CodiceDocumento "FT" and TipoDocumento "F". The other is a delivery note with "DDT" and "B". Both get empty STDT_Docrig lists, so the result cannot depend on row contents. Reusing the same list matters: it mirrors a whole configuration being loaded onto every document. The test then asserts the invoice is blocked and the delivery note is not.